The templates control reads the selected group name from its group combo box in several different ways. Depending on the path, it can crash when nothing is selected, or load and mark the wrong group. Every action should reliably act on the group the user actually picked.

Right now the code reads the group name from `groupComboBox` three different ways. The existence check calls `SelectedItem.ToString()`, which throws when nothing is selected. The `lstGroups.Find` lambda compares against `SelectedItem as string`, which yields null if the items are not plain strings, so `g` comes back null. The `Nest` constructor gets `groupComboBox.Text`, which can differ from the selected item, for example when the box is editable or text has been typed. So one refresh can load templates for one name and look up the group under another. I'll route all three reads through a single helper that returns the selected item's name, so they always agree.

The helper has to decide what an empty selection returns, probably an empty string rather than throwing. Callers like the `Find` result then still need a null check before `g` is used. Other reads of `groupComboBox.SelectedItem` or `.Text` elsewhere in this file probably need the same treatment, and I still need to check for them. Tests should cover three cases: refreshing after deleting a group's last template, where the `nest.list.Count > 0` guard already applies; refreshing with no group selected; and confirming the loaded `Nest` and the found group match the chosen entry.